When master-detail data is loaded in several passes, grandchild tables are filled using the master table's starting row instead of the rows that pass just added to the detail table. Each pass should load only the grandchildren of its new detail rows, without duplicating the relation.

GetDetailData walks pmds.ChildMasterDetailSQLs. For each child it fills detail_table from the master rows starting at first_row, and then it recurses into the grandchildren with that same first_row. That row index belongs to the master table, not the detail table. On a later pass, when the detail table already holds rows, the recursion starts at the wrong position in the detail table. It can reload grandchildren of older detail rows or skip some of the new ones.

My fix is to record the detail table's row count before the fill, taking 0 when ds.Tables[detail_table] is null, and to pass that count to the recursion. If the detail table was empty before this pass, the count is 0. In that case I keep passing first_row, because first_row is probably what marks the relation as not yet made. Passing 0 in that case could make a later pass create the relation again. A test should run two load passes and check that the grandchild rows belong only to the new detail rows, with no duplicates and no duplicate relation.